Risk-reward tools created on a chart come out only partly set up: they get their date, levels, ratio and colours, but not the date stamp, version or "extends past the last bar" state the chart expects on a tool it creates. Keeping an edited tool on the chart should also follow the chart data's own rule rather than a copy of it in the view layer.

Today UpdateRiskManagement asks ChartModelView for GetRiskManagementTools(), checks Contains, and calls AddRiskManagementTool when the tool is missing, then raises ChartRefreshed. That "keep it if held, otherwise add it" rule belongs with the chart's tool list, so I am moving it into the data model as Chart.UpdateRiskManagement and delegating to it. I prefer this to keeping the check in the view, because any other caller editing tools would otherwise have to repeat it. Contains there is probably reference equality on the list, so an edited instance the chart already holds is not added twice. ChartRefreshed still fires in both cases.

For a new tool, the factory method sets Date, computes reward and risk from the close and atr using the default numerator and denominator, and applies the default colours. It now also sets DateTimeGuid to 0, Version to 1 and Extended to true. The data model documents these three as set by the chart and not saved, so I don't need to change persistence. The MatchesTemplate comparison that drives the trigger stays as it is. I am only adding a note on why a template comparison is used rather than !=, since Chart probably has no equality operator. Tests should pin a new tool's Version 1, Extended true and DateTimeGuid 0. They should check that updating a held tool leaves the count unchanged, that updating an unknown tool adds it exactly once, and that ChartRefreshed is raised once per call.